The editor window still reads its MDI setting through the old short name for the program ini path. Across the project, the cryptic fields on the shared netfunc instance are being given descriptive names. This spot needs to follow suit so it keeps compiling and behaves as before.

Right now the editor-opening code calls get_inistring on glnetfunc with vlpgmini, section "CONFIG" and key "MDI". It upper-cases the result and compares it to "JA" with ciw. Only a result of 0 makes the window a child through MdiParent = this. Anything else, including a missing entry, leaves it top-level. The shared netfunc object is getting readable names everywhere: vlpgmini becomes ProgramIniPath, sid becomes SessionId, usr becomes UserId, ws becomes WebService, mr becomes Cipher. Once the old field goes away, this reference no longer builds.

I only swap the identifier and keep the section, key, ToUpper and ciw comparison exactly as they are. Other callers in the project that read ini keys through the old name need the same rename, and I should search for them. A test should check three cases: MDI set to "ja" gives a child window, "NEIN" gives a top-level one, and a missing entry gives a top-level one.